In the stage setup code, the local variable holding the WorkDataManager instance is misspelled as "workDataMaanger". The typo hurts readability and makes searching for the manager's uses unreliable. It should be spelled correctly everywhere it is used, with behaviour left exactly as it is.

The initialization method fetches SingletonMonoBehaviour<WorkDataManager>.instance into a local named workDataMaanger, with the letters transposed. Later in the same method it reads workDataMaanger.userData.userData to fill _moneyLabel with the user's money. The name still compiles, but anyone grepping for workDataManager misses these uses, and the typo looks careless next to the correctly spelled masterString local.

This is a pure local rename, so I only need to update the declaration and every reference in the method. The two uses I know of are the declaration and the userData read. The body of the for loop over itemList may also touch the variable, so I should check it before finishing. The compiler will flag any reference I miss, since the old name will no longer resolve. The type, the instance lookup and the label text are unchanged, so nothing new needs a test. A successful build and a quick check that the money label still shows the value are enough.